This is a small tidy-up of the beacon deployment component in AutoBeacon before further work on it. The code carries a redundant `this.` qualifier on the parent map lookup. The targeted cell is held in a variable called `node`, which reads like a graph node rather than a map cell. The gizmo method builds a local command only to yield it right away. The aim is clearer code with exactly the same in-game behaviour.

Right now StartDeploy captures the parent's map and begins targeting. The callback takes the chosen target's cell, returns early if it is out of bounds, makes the beacon thing and drops it by pod near that cell. CompGetGizmosExtra builds a Command_Action with the "部署信标" label, description, icon and StartDeploy action, holds it in a local, then yields it. None of this is broken. The friction is readability: "node" hides that the value is an IntVec3 map cell, and the extra local and `this.` are noise.

I'll rename `node` to `cell` everywhere it is used, which is the bounds check and the DropThingsNear call. I'll drop `this.` from the parent map access. I'll yield the object initializer directly. Nothing outside this method body depends on these locals, so no other code needs to change. The arguments to DropThingsNear, the captured map and the gizmo fields all stay the same. A check only needs to confirm that one gizmo still appears with the same label and icon. Targeting an in-bounds cell should still drop the beacon there and use up one relic, and an out-of-bounds cell should still do nothing.